The MAUI app's shell does not show the top row of the shared Razor layout. The desktop app is meant to show it, so users get that row's controls and status alongside the app's own section outlets. Turn it on for this app's startup configuration.

Today MauiProgram calls AddRazorLibServices with a one-line lambda that only calls UseSectionRenderer<AppOutlets>(). Nothing in it sets ShowTopRow, so this app gets whatever the library's default is, and the top row does not appear. The fix is to turn the lambda into a block that sets c.ShowTopRow = true and keeps the UseSectionRenderer<AppOutlets>() call. I set this in the app's configuration callback rather than changing the library default, because other hosts of the Razor library may still want it off.

This setting is config only. Whatever the top row's components inject still has to resolve from the app's container. The new StartTests check covers that: it gathers every [Inject] property type on the non-generic components across the app and MainLayout assemblies and resolves each one with scope validation. The test context now runs startup through StartupServiceRunner.RunAsync, as Routes does. The database test should pin down that migration leaves the database file present, no migrations pending, and zero presets.